Loading a .csModel from a file path fails even though the same model loads fine when it is bundled as a resource. File-based loading should decrypt and load the model like the bundled path does, so that models outside the build work.

LoadCSModel.LoadThisModel reads the whole file into a buffer and passes it to CryptKeeper.DecryptBytes with the password, modelName + ".csModel", and a salt argument that is still the placeholder "YOUR_SALT_HERE". That placeholder probably doesn't match whatever the models were packaged with, so the decrypted bytes are wrong. AssetBundle.CreateFromMemory then can't build a bundle, and loadWasASuccess never becomes true. The resource-based path that the session test already uses probably gets its salt from somewhere else, which is why it works. The fix is to pass the real salt value in this call. I'm not changing the read or bundle logic.

For the test, I'm extending the existing session test that loads Lungs.1.0 from Resources. It writes that TextAsset's bytes to a Lungs.1.0.csModel file in the temp directory. Then it starts LoadThisModel on a fresh GameObject with the model pass from GlobalVariables.GetModelPass(). It asserts that loadWasASuccess becomes true within 5 seconds. Using the same model file as the resource test keeps the comparison between the two load paths direct.